When DynModifyTableFColor is called with SendUpdateNow set to true, the new fore colour does not reach the browser until some later DynUpdateClient call. Callers asking for an immediate update should see the colour change pushed to the client right away.

DynModifyTableFColor looks up the session's dynamic table and calls ModifyForeColor for the given row and column. It returns whatever that call reports. The SendUpdateNow parameter is accepted but never read, and the doc comment even admits it is ignored. The change therefore sits in the table until the caller or something else runs DynUpdateClient. That breaks the contract the parameter name implies. The sibling modify methods probably honour the flag, so they still need a look for consistency.

The simplest fix is to call DynUpdateClient(SessionId) after the modification, but only when SendUpdateNow is true and ModifyForeColor returned true. A failed modification, such as a row past the end, should not trigger a push, because nothing changed. A missing table also sends nothing. Once this works, the stale doc comment goes away. A test should check that an immediate-send call reaches clients and that a failed modify does not.